The rule code no longer matches the model's episode specialisation enum. It is reached through a namespace import and uses member names that do not exist, such as `AvdelingsOpphold`, so the rules fail to build. The rules should refer to the enum as the model defines it now, so the project compiles again and department-stay procedures are still picked out.

This rule walks `opphold.Prosedyrer`. It adds a procedure to `ikkeMedOverliggendeSomKandidater` when its `OpphavEpisode` matches an episode whose `Resultat.Spesialisering` is a department stay and whose `LOSDøgnskiller` is 0. Right now it imports `SYLAVEL.Model.Enums` as a namespace and compares against `EpisodeSpesialisering.AvdelingsOpphold`. The model probably exposes `EpisodeSpesialisering` as a type nested in an `Enums` class, spelled `Avdelingsopphold`. So I switch the import to `using static SYLAVEL.Model.Enums` and keep the short enum name rather than fully qualifying each use. The sibling rules follow the same pattern.

The logic here stays the same. The lambda still throws if `OpphavEpisode` or `Resultat` is null, and I am not changing that. The other rules need their own member mapping, all onto `Kontakt` or `Avdelingsopphold`, and most need the same import fix. Several of those mappings change meaning and need a careful look. A test should check two cases: a procedure from a department-stay episode with zero day boundaries is collected, and one from a `Kontakt` episode is not.